The FindByPK and FindByPK1 lookups apply the caller's extraWhere filter only after the projection. As a result, the filter can name only the columns the projection keeps. Callers often want to filter on an entity column they don't want returned. The filter should be able to name any entity member, projected or not, across all the generated DBM entity classes.

Today FindByPK on ARMarca starts from findByPK(dc, Cd_ARMarca). When a projection is given, it then wraps it in a Dynamic LINQ Select of new(...) and only afterwards applies extraWhere. The filter therefore runs against the anonymous projected shape, and a condition on any column the projection drops fails to resolve. The comment even warns callers about this. FindByPK1 builds the same query but returns an open reader, and it has the same ordering. The fix is to apply Where before Select in both methods. A Where on the entity and then a projection yields the same rows as the reverse whenever the filter names only projected members, so existing callers should keep working. I'd rather not try to detect which members the filter uses. With a null projection nothing changes, because whole entities still come back.

I'm rewriting the warning comment so it states the new rule. The same swap is needed in every entity class that uses this FindByPK/FindByPK1 pattern, and the others probably need a look too. A test should pin down that a projection leaving out a column still works together with an extraWhere on that column. It should also check that a filter which excludes the single key row gives null from FindByPK and an empty reader from FindByPK1.